A rune row loaded from the XML config reports the wrong ID from its ID getter. It does not match the ID attribute in the file, while the Int property gives the right one. Lookups and display code that call the getter get a bad value. The getter should return the parsed ID.

Right now `RuneRegisterVO.GetID()` returns `mInt`, which `CopyFrom` never sets. The existing comment on `Int` already records this: `Int` returns the `ID` parsed in `CopyFrom`, while `GetID` returns the unset field. So any caller of `GetID` probably gets a default value instead of the row's real ID. The simplest fix is to have `GetID` return `ID`, the same thing `Int` returns. The other choice is to start setting `mInt` in `CopyFrom`, but that keeps two copies of one value that could drift apart. I'll update the comment to say both accessors now agree and that `mInt` is never set. Callers that may have relied on the old value still need a look.

The test should go through the real loading path. It writes a minimal `RuneRegister.xml` with `ID="501"` under the streaming assets config folder, reloads `ConfigVO<RuneRegisterVO>`, fetches row 501 and asserts that `GetID()` returns 501. This pins the getter to the parsed attribute, not to a value set by hand.